The UI test helpers cannot yet drive the new start, bill and ordering tests. Calling a handler such as OnLoad on a form fails when the base Form class has a member with the same name. A step that opens a message box from inside a form handler is never answered, and a failed assertion inside a step can leave dialogs open so the test hangs. Steps should run reliably, and any failure should end the test.

Call looks up the handler with GetMethod(handler, Any). Forms like Form1 declare handlers named OnLoad, and Form itself has a protected OnLoad(EventArgs). That name resolves to more than one method, so the lookup probably throws an ambiguous match. Adding BindingFlags.DeclaredOnly limits the search to the form's own class, which is where the designer's handlers live. In Drive, the timer tick calls onForm directly for every newly visible form. For a real form such as frmLogin or frmUcet, the step itself opens further dialogs: message boxes, or frmSelectItem from OnObjednat. Those dialogs then run nested inside the tick, and the boxes they raise need later ticks to answer them. Running the step inside the tick makes this fragile.

So for non-message-box forms I post the step with BeginInvoke and let the tick return. Message boxes keep the synchronous path: record the title, run onForm, then set the answer if the box is still visible and has no DialogResult. The IsMessageBox recheck becomes redundant there. A posted step that throws would otherwise escape into a modal loop and leave dialogs open. I catch the exception, keep only the first one, and close every open form so that action returns. After the timer is disposed I rethrow it wrapped, and the test fails. Tests should pin down chains like login, then a "Dotaz" box, then Form1, and nested frmUcet to frmSelectItem ordering.